Several locals, fields and parameters in the scene core and nearby engine components have names that mislead or say nothing. A local player's move is called `remoteInput`. Flags that decide whether to move or attack read as if the action were already done. An `EventCore` field is called `unitCore`. A goal point is called `dis`. Split text fields are called `itr`. A small-type argument is called `pro`. This makes the sync, trigger and AI code hard to follow and easy to misread. I want these renamed to say what they hold, with no change in behaviour.

In the scene core, the method that removes a unit casts its argument to `DomeUnitCore` and keeps the result in `csc`. It then deactivates the game object, marks the draw as dead and queues the unit in `unitToDel`. It notifies `unitRemoveDelegate` and the `DomeUnitRemovedEvent` listeners, drops the unit from `fightManager.Actors` and calls `ModifyNearestBoss`. The name `csc` says nothing, and elsewhere in the same file the same kind of value is already called `unitCore`, as in `HandleRoleMoveAndAttackSync`. I rename it to match. The cast followed by a null check is odd, but I leave that logic alone.

In `HandleRoleMoveAndAttackSync`, `HadDoneMove` and `HadDoneAttack` are set while the method works out what to do with `last_move` and `last_attack`. Only afterwards do they choose between the move branch, which ends in `HandleFrameSync`, and the attack branch. Nothing has been done when they are set, so the past-tense names invert their meaning. They become `doMove` and `doAttack`. The local-input path builds a `FrameMoveSync` from the local player's own input and calls it `remoteInput`, which is simply wrong. I rename it `moveSync`. `SetSceneBlockModel` and `SetSceneEventModel` take `refid` and `ob`. They are used as keys into `sceneWallData` and `sceneEventState` and as the model object, so they become `eventId` and `model`. I infer that those dictionaries are keyed by event id, which is probably right but worth checking against where they are filled.

The same cleanup extends to a few related files. The event trigger component keeps an `EventCore` in a field named `unitCore`, which clashes with the usual meaning of that name, so it becomes `eventCore`. Its `unitManager` parameters are really the `DomeSceneCore`, so they become `scene`. Its distance vector `vTmp` becomes `offset`. In the AI helper, `dis` is always a destination handed to `TravelMove`, so it becomes `goal`, and `pro` is compared against `iSmallType`, so it becomes `small_type`. In the behaviour-tree loader, `itr` holds the split fields in one place and the weight attribute text in another, so it gets two names that fit.

I could also restructure the methods, for example by replacing the two flags with an enum or collapsing the cast-and-check. That would mix behaviour risk into what should be a pure rename. I keep every expression, branch and call exactly as it is and change only identifiers.

One thing to watch is C# named arguments. `SetSceneBlockModel`, `SetSceneEventModel` and `CheckTargetMonsterType` are public. Any caller that passes arguments by parameter name, such as `refid:` or `pro:`, would stop compiling, so those call sites need a look. The behaviour-tree loader builds an interface table keyed by name with a parameter count. That is probably keyed on method names rather than parameter names, but it should be confirmed. Renaming the private `unitCore` field also needs a check that nothing reaches it by reflection or serialization.

Since the change is meant to be behaviour-neutral, a test should pin down exactly that. Removing a unit should still deactivate it, queue it once in `unitToDel` with -1 when immediate, fire the delegate and listeners, and drop it from the fight actors. A sync with a fresh attack or a lone move should take the same branch as before. The event trigger should still fire at most once per fixed step when a unit is within `triggerRadius` on the horizontal plane. A clean build of the whole project catches any named-argument callers.